The price change CSV import splits each line on every comma. When a cell is quoted and contains a comma, such as a product description like "Widget, large", the row falls apart into extra cells and the columns shift. Quoted cells should be read as single values, the same way the automatic header mapping reads them.

Right now the header row and each data row are split with string.Split(','), and double quotes are stripped afterwards, cell by cell, with RemoveDoubleQuotes. A quoted field that contains a comma therefore becomes two cells. The shifted values then line up with the wrong mapped columns. The task says the automatic mapping reads quoted cells as single values, so I will parse both the header string and each raw row with a CsvParser over a StringReader, using CultureInfo.InvariantCulture, and take Read(). Writing my own quote-aware splitter would be another parser that could drift from the one used for mapping, so I avoid it.

Read() returns null when a line is blank, so I fall back to an empty array. A blank line then gives no cells. Before, it gave one empty cell, and the code after it should still cope with zero cells; that needs a look. I keep the RemoveDoubleQuotes pass for any quotes left over. The file probably needs using directives for CsvHelper, System.IO and System.Globalization. Tests should pin down three cases: a quoted cell with a comma stays one value, a plain unquoted row parses as before, and a blank line does not throw.